When no device is connected, Program and Read currently report success: they call FindDevice, ignore its result, and fall through to returning true. Callers and tests cannot tell that nothing happened. Both should return false when the device cannot be found. Separately, when neither a matrix file nor a code file is set, verification should not compare against default matrix data from a code image that was never loaded. It should skip matrix verification and tell the user so.

Right now Program and Read both start by calling FindDevice when myDeviceDetected is false, and they throw its return value away. If the device isn't found, the myDeviceDetected branch is skipped and control reaches `result = true`. The doc comment on Program even states this. I'll short-circuit the check so a failed FindDevice returns false straight away. I could test myDeviceDetected again after the call, but using FindDevice's result directly is clearer. It matches the pattern I'm applying in the sibling updater classes, and I'll correct the doc comment to say false is returned. A test should confirm that Program(false) and Read(true, true) both return false after FindDevice fails.

In the verification step, an empty MatrixDataFileName currently means the matrix block is compared against the default copy embedded in the code image. That assumes a code image was loaded. When CodeFileName is also empty, there is nothing valid to compare against. I'll add a branch ahead of that one so that when both names are empty, it prints that verification will not be executed and skips the comparison. A case where only an mfr file is set should then program and verify successfully.